The YYY callbacks facade cannot add phone numbers to an existing number block. The callback side needs to do this in two forms: an explicit list of numbers, or a range given by a first and last number of the same length. Leading zeros and a leading "+" must be kept. Numbers added this way must pass the same checks as numbers created through the API: the provider's number format, uniqueness, and the block's size limit. Without this, the callback flow cannot fill a block, or it would need its own weaker validation that drifts from the controllers' rules.

The facade is built with a FileCertificatesStore, and its existing helpers already resolve a block (GetPhoneNumberBlock), its provider (GetPhoneNumberProvider), the block's numbers container (GetPhoneNumbersContainer), and the conversion ToApsPhoneNumber. It has no entry point that takes raw number strings and turns them into created phone numbers. I want one method for a list and one for a range. The range method expands to a list and delegates, so all validation lives in one place.

For the range, I strip an optional "+" and keep it as a prefix. I parse both ends as Decimal, so numbers longer than a long still work. I format each value with a zero pattern as long as the from-number's digits, so leading zeros survive. The count is Math.Max(last - first + 1, 0), which means a reversed range produces an empty list and not an exception. The to-number only has its "+" trimmed. Its length is assumed to match the from-number, as the doc comment says. Whether ValidateString rejects the empty joined string that an empty range produces still needs a look.

For the list, I first validate the block id, the list as a whole (a null array is checked through the joined string before I iterate), and each number. When no ApsApiContext is passed, I build one from the certificates store for the block. The provider comes from BlockTypeId, falling back to BlockType.APS.Id. Format checks go through YYYPhoneNumberFormat.ValidateNumbers. For uniqueness and block size I call PhoneNumbersController.ValidatePhoneNumbersUnique and PhoneNumberBlocksController.ValidateBlockSizeExceed instead of copying their logic, so the facade and the API enforce identical rules. That requires a using for the Controllers namespace. I should also confirm that those methods are static and accessible from here. Only after every check passes do I create each number in the container, so a bad list creates nothing.

Tests should pin down several things. Range expansion should keep leading zeros and the "+" prefix. A single-number range, where from equals to, should yield one number. A reversed range should yield no numbers. Duplicate numbers and an overflowing block should be rejected before anything is created. A number in the wrong format should be rejected by the provider check.